The offering service still uses the old brand name for the plus subscription program in its code. The service-info fields, the profile keys written to the offering temp file, the offering action and the capability status check all carry that old name. The rest of the product now uses the current brand name, and the two no longer match. The service should refer to the program by its current name throughout and still behave exactly as it does now. While in the file, the imports it no longer needs should be dropped so it stays tidy.

Today the service builds the offering temp file through OfferingFunction.WritePrivateProfileString. For each in-app offering it writes the subscription status and then two regional flags, taken from ServiceInfo?.BrotherPlusUS and ServiceInfo?.BrotherPlusEU. It writes "2" when the value is null and the value's ToString() otherwise, under the KEY_BROTHER_PLUS_US and KEY_BROTHER_PLUS_EU keys. GetOfferingBehavior maps an access URL starting with "guide_brother_plus" to the integer value of OfferingAction.BrotherPlus. The visibility loop asks offeringCapability.CheckBrotherPlusStatus whether the plus program applies to a checked offering.

The program is being renamed to the Rendatix brand across the shared types. The service-info properties, the OfferingString key constants, the OfferingAction member and the capability method are probably being renamed elsewhere in the same effort, so this file has to follow those names or it will not build. I am making a straight rename to RendatixPlusUS, RendatixPlusEU, KEY_RENDATIX_PLUS_US, KEY_RENDATIX_PLUS_EU, OfferingAction.RendatixPlus and CheckRendatixPlusStatus. The null fallback to "2" and the order of writes stay as they are. I am not adding aliases or keeping the old members beside the new ones. Two names for one thing is exactly the mismatch this work removes.

The "guide_brother_plus" URL prefix stays untouched. It is matched against AccessUrl, which probably comes from the server, so it is data and not our naming. Changing it would silently stop those offerings from resolving to the plus action. For the same reason I need to look at the string values behind the renamed key constants. If their text changes, whatever reads the temp file must change with it. The integer behind OfferingAction.RendatixPlus must also stay equal to the old member's, because it is written to the file as a number.

I am also dropping imports that nothing here uses any more: System.Reactive.Linq, BfLogger, BolService.BOL.MIB, Elravo.Common.Base, the AppControl and BiddableInk descriptor namespaces, and Elravo.Common.Util. The build has to confirm each is really unused. An extension method or a type resolved only through one of them would surface as a compile error and not as a behaviour change. Elravo.Libraries.Common.Util stays, as it is a different namespace.

A test should confirm three things. First, the temp file still gets "2" for each regional flag when ServiceInfo or the flag is null, and gets the value's text otherwise. Second, a "guide_brother_plus…" URL still yields the same numeric behavior string as before. Third, offering visibility still depends on the capability's plus-status result in the same way.